The OMA data grid does not behave as it should when the native host embeds it. The host sets the grid's size itself, but the grid ignores that size and follows the host window instead. Setting the header colour does nothing visible. Excel export writes the .xlsx file but never opens it in Excel. A failed query with no InfoCenter attached only returns an error code because of a local workaround in the grid. The grid should honour the host's placement, show the header colour, open exports in Excel, and handle a missing InfoCenter in the shared code.

Today the OmaDataGrid constructor keeps whatever docking the base panel gives it. When the host calls Resize, the grid's size stays tied to the host window rather than the size requested. I'll set Dock to DockStyle.None in the constructor and do the same in the pivot grid's constructor, so both accept the size they are given. A test should call DataGridResize and check that the control's Size matches exactly.

set_header_color only stores m_colHeader. Nothing reads that value when cells are painted, so the colour never appears. I'll hook GridView.ViewCellFormatting and, for GridHeaderCellElement cells, set DrawFill and BackColor from m_colHeader. If no colour has been set, m_colHeader is empty and the theme default stays. Because formatting only runs when cells are redrawn, set_header_color also needs to call GridView.RefreshView, or a colour set after the grid is filled would not show until the next repaint.

The fill override currently catches the NullReferenceException that the base class throws when it logs a failed query with infoCenterBase null. That guard is fragile because it depends on m_nErrorCode already being set when the exception escapes. It also hides any other null dereference that happens in that state. The better fix is in the shared base: call infoCenterBase?.SysLog in both error paths. Then fill can simply call base.fill and the catch can go. A test should run a bad SQL command with no InfoCenter and expect the error code back rather than an exception.

excel_export currently writes the file, sets ExportFileName, and prints the name to the console. To match what its summary says OpenXLSX does, I'll start an Excel Application, make it visible, and add a workbook from strFileName. Exports run in tests will then start Excel, which probably needs some care there.